Three control bugs need fixing, with tests to pin each one. Pressing Delete with the caret at the end of a date box is not handled safely. Picking a day on the drop-down calendar closes it but leaves the box's text unchanged. Setting Text on the numeric box never notifies TextChanged subscribers.

In the date control's Delete handling, the code reads Text.Substring(SelectionStart, 1) to check for a separator. It never checks that SelectionStart is inside the text, so with the caret at the end there is no character to read. I will guard that with SelectionStart < Text.Length rather than catch the error, so the key still counts as handled. In the calendar control, mc_DateSelected only hides the calendar. It should also write e.Start as yyyyMMdd into Text, because selecting a date is meant to fill the box.

UCNumeric overrides OnTextChanged to copy Text into UCControlEx but never calls base, so the TextChanged event is swallowed. I will add the base call and check that it fires once, not twice.

The tests pin three things. After End then Delete, CmdKey returns true and Text reads "23.04.15". Invoking OnDateSelected for 2024-02-29 hides the calendar and sets "20240229"; the leap day is a good edge case. Setting Text to "12" raises exactly one change.